The RPayments entity file no longer builds against the current StandardDataDb API. ApiHotelier, ApiQ2B and ApiZapper are now reached as types rather than namespaces. The DbScope body-runner helpers also name their parameters differently from what the two RPayments query methods pass. The file needs to compile again, and the payment lookups and the already-processed check should behave as before.

Two things in this file are out of step with the current API. First, it imports StandardDataDb.Api.ApiHotelier, ApiQ2B and ApiZapper with plain using directives, which assumes they are namespaces. Other files that consume them now import them with using static, so they are probably static classes whose nested members this file relies on. Second, the two RPayments methods, the eager-loaded ordered list and WasAlreadyProcessed, pass named arguments logger: and withTransaction: to the DbScope runner. The DbScope helpers such as RunBody and RunBodyAsync declare callerType and runTransaction instead. Named arguments that match no parameter fail to compile.

The fix is to switch the three imports to using static and rename the arguments to callerType: typeof(RPayments) and runTransaction: false. I'll leave the query bodies alone. The eager load, the ordering by created and the null-code comparison noted in the comment all stay as they are. callerType now defaults to null, but I'll still pass typeof(RPayments) so the caller stays identified. Other call sites using the old argument names probably need the same rename, and that still needs a check. The main test is that the project builds. After that, a test should confirm that WasAlreadyProcessed returns true only for an existing receipt and code pair.